In the file picker, the "select all" action is a toggle, but toggling it off leaves things wrong. Every non-folder file is still put back into the selected list, and multi-select mode stays on. Deselecting all should leave nothing selected and turn multi-select off.

SelectAllFile flips selectAll and then always sets ViewModel.MultiSelectEnabled to true. It clears ViewModel.SelectedFiles, and for every non-folder file it sets IsSelected to selectAll and adds the file to SelectedFiles no matter which way the toggle went. When the user deselects all, every file's IsSelected becomes false, but SelectedFiles is still full of them. Any action that reads the collection would then act on files that look unselected, and the picker stays in multi-select mode.

I'll tie both to the new state. MultiSelectEnabled takes the value of selectAll, and a file is added only when selectAll is true. The Clear call already handles the deselect case. Folders stay skipped either way. Turning multi-select off on deselect may drop a multi-select mode the user had switched on before, which I think is acceptable. A test should toggle twice and check that SelectedFiles is empty, no file has IsSelected set, and MultiSelectEnabled is false. A single toggle should select exactly the non-folder files, each once.